Several menu tests repeat the same five-line check: open a screen, clear the reports, press its back button, confirm an interstitial ad was shown and closed, and confirm the resulting scene. The copies should be collapsed into one readable step so each test states just the screen, handler and destination.

Today the static Game test helper offers Open, Click, Said and Count. It has no way to say "leaving this screen shows an interstitial and lands on that scene." So MenuTests spells this out by hand in at least three places: Choose_Level back to Choose_Map, Choose_Gun back to Splash, and Weapon_Store back to Choose_Gun. I'll add one Game method that takes the scene, the handler and the expected destination. It opens the scene, clears Engine.Reports, clicks, asserts the "ad: interstitial shown, closed" report, and checks Application.loadedLevelName. Then I'll swap each copy for a one-line call.

Clearing the reports after Open and before the click matters. Said only uses Contains, so a stale ad report from earlier in the test could otherwise satisfy it falsely. The helper builds on Click, which asserts that the handler exists, so a mistyped handler name still fails clearly. Each call site should keep the same three assertions it had before.